Several tests write their scratch fault and definition files straight into the shared temp directory, or into a GUID folder each test sets up by hand. The result is loose files with random names, and the same boilerplate copied into many tests. Test files should keep their real names (such as Linked.fps or Broken.xml) and land in a fresh folder of their own. Every test should create them the same way, so the tests read clearly and don't collide.

Today the fault-file tests build a path from Path.GetTempPath() plus Guid.NewGuid() with a ".fps" or ".xml" extension, then call File.WriteAllText or File.WriteAllLines. The files end up loose in the temp root under meaningless names. The definition-file tests already have a private WriteFile(name, content) that creates a unique "RaceAbsDefinitions" folder under temp and puts the named file in it. Rather than adding a second helper, I make that one internal, give it a doc comment, and call it as AbsAccess.DefinitionFileTests.WriteFile from the other test classes. The facade and parameter-check tests did their own CreateDirectory dance and can drop it too. Where they need the folder, they take Path.GetDirectoryName of the returned path.

In the malformed-file test, File.WriteAllLines becomes a single string with "\n" separators and a trailing newline. The parser probably splits lines without caring about CRLF versus LF, but that needs a look. The test asserts the refusal names the broken line, so the "3X 00 Broken entry" entry must still be counted as the third line. Each call gets its own folder, so reusing a fixed name like Broken.fps in different tests is fine. The assertions themselves stay as they are. The point is that the fault texts of the data folder still win at start, and that the linked file survives a refused load.